Role checks in the business core are placeholders. CustomPrincipal hard-codes the user "test1" as ADMIN and gives everyone else USER. CustomPrincipalIdentity.IsInRole answers true for every role. Authorization therefore ignores the roles actually assigned in the database. A user should hold exactly the roles granted to them in base_sys_user_role, counting only roles that are active and whose assignment has the approved status. The identity type should give the same answers as the principal.

Right now CustomPrincipal.EnsureRoles compares _identity.Name with "test1" and fills _roles with either ADMIN or USER. CustomPrincipalIdentity.IsInRole just returns true. Neither reflects real assignments. The data already lives in base_sys_user_role, which holds user, role and an approval flag, and in base_cust_role, which holds the role and an active flag. I'll have EnsureRoles query through DbAccess.ExecuteToDictionary with a parameterised @user_id. It joins the two tables and keeps rows where r.active = '1' and ru.approval = '0'. The role_id values become _roles. For CustomPrincipalIdentity I'll delegate to new CustomPrincipal(identity).IsInRole rather than duplicate the query, so there is one source of truth. The cost is a query on every check, and I should probably look at whether callers check often.

The test needs real tables, so it creates TestDatabase and seeds rows. It should pin down several cases. An inactive role (OLD) is excluded even when assigned. An assignment with approval '1' is excluded. A user gets only their own roles. "test1" no longer gets ADMIN for free. The identity class also returns false for ungranted roles instead of true.